The ISaGRAF files comparison reports two configurations as identical even when the right configuration holds extra files that the left one lacks. Any file present on only one side should make the result Different, so that users are not told that differing configurations match.

Right now CompareFiles builds the ISaGRAF subdirectory path on both sides and handles the case where the left directory is missing. It then enumerates only the left directory's files. For each one, it returns Different if the matching right file is absent or its CRC32 differs. Files that exist only on the right are never looked at. That is one-sided, and the existing comment even admits it. A left directory that is a strict subset of the right one therefore comes back as not Different.

The fix is a second pass after the left loop. When the right directory exists, I enumerate its files and return Different for any name that has no file in directory0. I only check existence in that pass, because files present on both sides already had their CRCs compared. An absent right directory skips the pass. I also update the comment to describe the symmetric behaviour. Tests should cover: identical sets, which give the same result as before; one extra file on the right only, which gives Different; and an empty left directory with a non-empty right one, which gives Different.